The wrong-password login test repeats, step by step, the same form-driving sequence that the shared test helper already performs to log anna in. The only difference is the password it types. Tests should be able to log anna in with any password through the helper, so that this sequence lives in one place.

Right now Hilfe.Anmelden does the whole routine. It takes My.Forms.fmAnmeldung, shows it with Zeige, selects "anna" in cbAnmeldename, writes "geheim" into txtPasswort and presses btAnmelden. Because the password is fixed, Falsches_Passwort_bleibt_abgemeldet cannot reuse it. That test copies all five steps just to type "falsch" instead. I'll give Anmelden an optional passwort parameter that defaults to "geheim". Existing callers that pass nothing keep the same behaviour, so I don't need to hunt them down. A separate helper for failed logins would only create another copy of the same sequence.

In the test, the local form variable goes away, so the boAngemeldet check reads My.Forms.fmAnmeldung directly. That should be the same default instance the helper used. The test still has to pin down three things after a wrong password: the single "Falsche Eingabe!" message, boAngemeldet staying false, and fmStart.lblBenutzer showing "Nicht angemeldet!". The other tests that call Anmelden() with no argument should keep passing unchanged.